The web controller that streams JPEG frames can be taken down by an unexpected exception. This happens either while a frame is encoded or while it is written to the client. It should instead drop that frame or end that stream cleanly, so the plugin keeps running.

Right now, encoding calls msg.Save with the jpgEncoder and its quality parameters, and nothing guards that call. If GDI+ throws, for example because the bitmap is in a bad state or is being used from another thread, the exception escapes. The isprocessing flag also stays set, so later frames are probably skipped forever. The write step that follows already catches ObjectDisposedException and cancels internalTokenSource. Any other failure, such as an IO error when the client disconnects, is not handled there.

I'll wrap the Save call in a try/catch that resets isprocessing and returns, which drops only the current frame. On the write side I'll add a general Exception catch after the existing specific ones. It also cancels internalTokenSource and returns, matching the disposed case. Catching everything is broad, but a streaming loop should never crash on one bad frame or client. A test should make Save throw and check that isprocessing is reset. It should also make the write throw a generic exception and check that the token gets cancelled.